The property type in the BasicDataStructures.Property namespace still offers its own way to read and write a value on an owner object. That duplicates the getter and setter functions it already exposes, and callers end up split between the two routes. Reading and writing should go through one consistent route only.

Today GetValue(O) checks GetterFunction for null, throws InvalidOperationException("The property has no getter function.") if it is missing, and otherwise returns GetterFunction.Apply(o). SetValue(O, V) does the same against SetterFunction, throws "The property is read-only.", and otherwise applies the setter to a Pair<O, V>, returning an IResult. These are thin wrappers around the functions the property already holds, so the class carries two ways to do the same thing. I will drop both methods rather than keep them as delegating shims, so that nothing keeps calling through the wrapper.

The harder part is the callers. Every use of GetValue and SetValue across the project needs a look, and each one probably has to move to the getter or setter function, or to whatever accessor the other changed files provide. The null checks are the edge case to watch. A caller that reads from a property with no getter, or writes to a read-only one, must still fail clearly and not with a bare NullReferenceException. Tests should pin down that reads and writes still return the same values and IResult, and that the missing-getter and read-only cases are still rejected. RaiseEvent and ValueTypeFunction stay as they are.